The PPG graph control's code is hard to read and maintain. It is full of redundant casts, needless `base.` and `((ZedGraphControl)this)` qualifiers, and throwaway temporaries. The sample buffer size of 64 and the ±15 Y half-range are written out as bare numbers, even though a half-range constant already exists. That lets the buffer arrays, the flush check and the axis limits drift apart silently. The code should be tidied so these values have one source and the logic reads plainly. The plotted output, sweep folding, flush and reset timing must stay exactly as they are now.

The `Graph` control does four jobs. It sets up two curves and a 0–5 s X axis in its constructor. `UpdateScale` centres the Y axis on `YC`. `RegisterSDK` hands the static `fpTimeAmp` delegate to `MelviRia.PPG_SDK.RegisterTimeAmpCB`. The time/amplitude callback folds device time into a 5 s sweep, buffers samples, and flushes them to curve 0 when the buffer fills or the folded time drops. It behaves correctly. The trouble is how it reads: every member access goes through `((ZedGraphControl)this)` or `base.`, there are explicit casts such as `(IPointList)` and `(Delegate)` that the compiler doesn't need, and the index post-increment is spelled out with two temporaries.

The real maintenance hazard is the duplicated literals. The buffers are allocated with 64 slots, and the flush test separately compares `ZBufIdx == 64`. If someone changes one and not the other, the store at `ZBufIdx` overruns the arrays. Likewise, `YS` is declared as 15.0, yet `UpdateScale` hard-codes `15.0` for both limits, so the constant is dead. I'll introduce a `ZBufSize` constant of 64 and use it for both array sizes and the flush comparison. I'll also switch the Y limits to `YC ± YS`. That way each value has a single definition.

I'm keeping this to a pure cleanup and not restructuring the buffering, for example by adding points to the curve directly. The buffering exists to batch `AddPoint` calls and invalidations. Changing it would alter redraw frequency and the wrap/reset timing that the comments describe. The existing comments document behaviour that should stay, such as the 32-sample countdown after a wrap and the fact that YC is added only at plot time. So I keep those comments and the structure untouched. The constructor's temporary `num` for the X maximum goes away in favour of the literal 5.0, and it uses the local `graphPane` rather than re-fetching the pane through a cast.

A few details have to survive exactly. The fold `time - (int)time / 5 * 5` must keep its integer arithmetic. The cast applies to `time` first, and the division and multiplication happen in `int`. Only the subtraction promotes to double, so dropping the outer `(double)` changes nothing, including truncation toward zero for negative times. The flush must still run before the store. Merging the store into `ZampBuf[ZBufIdx++]` must keep `ZtgBuf[ZBufIdx]` written first at the same index. Since the post-increment happens after the `ZampBuf` index is evaluated, both arrays get the same slot. `YC = vb` relies on an implicit widening conversion. That holds if `vb` is an integral type, which the old `(double)` cast suggests, but I should confirm the parameter type.

Nothing outside this file should need to change. The public surface stays the same: the constructor, `UpdateScale`, `ResetGraph` and `RegisterSDK`. I'll still check that nothing else refers to the bare 64 as the buffer length. `RegisterSDK` still registers the delegate from the most recent constructor call, and this cleanup leaves that as it is.

A test should pin down the behaviour that the cleanup must not disturb. Times like 12.3 should fold to 2.3. The 64th sample should be buffered and the 65th should trigger a flush of 64 points to curve 0. A drop in folded time should flush early and clear the graph 32 samples later. Stored amplitudes should plot as `amp * 2.5 + YC`, using YC as it stands at flush time. After `UpdateScale(1000)`, the Y scale should run from 985 to 1015.